In the collision response code, the local that holds the push magnitude is named `productionMark`, which says nothing about what it is and makes the physics hard to follow. Nearby setup code also assigns `scene` twice in a row. The code should read clearly without changing simulation behaviour.

Right now the collision branch computes `testActor.objMass * testActor.objVelocity.Length() / frameDelta`. That is momentum over frame time, so it is a force magnitude. It is stored as `productionMark` and then scaled by `tempNormal` and `(1 + mainActor.objElasticity)` before going to `ApplyForce` at `collisionPoint`. The name is unclear, so I am renaming the local to `force`. It is local to this block and only read on the next line, so the rename stays contained. I could inline the expression into the `ApplyForce` call instead. Keeping a named value leaves the existing comment about how the push is scaled attached to something readable, and keeps the call short.

In the other file, the initialisation sets `scene = null` and then immediately `scene = owner`. The first assignment has no effect, so I am dropping it.

Neither edit should change any computed value or any state after setup. A test should pin down two things. The force applied on contact should still equal mass times speed over `frameDelta`, times `(1 + objElasticity)`, along the normal. After initialisation, `scene` should reference the owner.